The fight tests do not check two targeting cases. A single-target skill cast with no one to hit should come back with an empty target list. A skill that hits an area ahead of the caster must not pick up someone standing behind the caster. Both cases need to be covered so that a regression cannot slip through unnoticed.

The no-target test casts skill 1005 with target 0 and expects target 0, the point (1200, 0, 500) and no targets. Nothing yet covers a single-target skill that is allowed to fire with nobody selected. I will take skill 1006's SkillConfig from PlayerData's skillData, set its noTarget to 1, cast it at 0 and assert that the targets are empty. The config object is shared across the tests, so I reset noTarget to 0 straight after the cast and before the assertion. A try/finally would be tidier, but a throwing cast fails the test anyway.

In the area test, skill 1009 reaches 100 ahead and 250 to the side, but no one is placed behind the caster. I will move the user to (1250, 650) with 40 as the third argument, which is probably the facing. Then I put 20003 at (1150, 500) behind them and keep the expected set at 20001 and 50001. The points I still need to check are that both of those remain inside the box under the new position, and that 20003 really falls behind the caster. If so, the test pins down that the box only extends forward.